Review search cannot narrow results by the group of the review's application, so grouped projects can't be found together. Assigning a department to several selected reviews at once also does not reliably give every review that department. Both should work.

Today the method that assigns a department to a review first loads the department by ID if it isn't loaded yet. It returns the failed load result, or an "Invalid department" error if the department is still not loaded, and otherwise sets Department to the very object the caller passed in before calling Update(). When the assign-to dialog handles several selected reviews, it probably hands the same Department instance to each one. Sharing one reference across several reviews is the likely reason only one of them ends up correct. So I give each review its own fresh Department carrying DepartmentKey, Code and Description. That keeps the key the reference column needs and avoids any shared state. A test should select two reviews, assign FIRE, and expect both to show BLEE|FIRE.

For the group search, the application now carries an APPGROUPKEY reference. The review only needs a read-only ApplicationGroup that passes through BuildingApplication.ApplicationGroup, so the search and its result list can show and filter by group. It assumes BuildingApplication is present, which a review should always have. Tests should check that searching by "Downtown projects" lists only B24-0002's reviews and that "Residential additions" returns none.